The missile firing script is hard to read and maintain. Its header disables compiler warnings 168 and 219, which hides unused-variable warnings. It is also full of redundant float casts, a roundabout chain of temporary variables for the earning-overlay timer, a needlessly wrapped window delegate, and a local named `@int` that says nothing about what it holds. The script should read cleanly, with the suppressions gone and meaningful names, and still behave exactly as it does today: the same firing, stock counting, overlay timing and coin purchase. The same tidy-up applies to the sibling gameplay scripts.

Today the missile script disables warnings 168 and 219 at the top of the file. Those are the unused-variable warnings, so any leftover or dead local would go unnoticed. The rest of the file has a lot of noise. Integer screen arithmetic is cast to float before going into Rect. destroyTime is cast to float before Object.Destroy. The overlay timer copies Time.time into one temporary, multiplies it by 1, copies it into a second temporary, and then takes the remainder mod 15. GUI.Window gets an explicitly constructed GUI.WindowFunction. The purchase branch stores the saved coin count in a variable called `@int`.

None of this changes what the code does. It just hides intent and masks warnings that would otherwise be useful. So the fix is purely mechanical cleanup.

The int-to-float conversions are implicit in C#, so dropping the casts on the Rect arguments and in Destroy gives the same values. The Rect arithmetic is still done in ints first, as it is today. The overlay condition becomes a single comparison: Time.time modulo 15 at or above 13 clears isEarning. That is the same arithmetic without the temporaries, so the existing comment about the 15-second cycle still holds. Method group conversion to GUI.WindowFunction is equivalent to constructing the delegate. I rename `@int` to savedCoins. It still reads PlayerPrefs "coins" right after gameManager.coins is written, checks it against 100, and subtracts 100.

I considered also changing behaviour the comments call out. One is the purchase setting the stock to 10 instead of adding to it. Another is the windowRect being computed from Screen size at field initialization. I leave both alone, because this task is readability only and mixing in behaviour changes would make review harder.

With the pragmas removed, any genuinely unused local would now warn. I need to make sure the rewrites leave none behind. Removing num and num3 is part of that.

The sibling scripts firing and gameManager carry the same pragmas and the same patterns, so I apply matching cleanup there. In firing, the renamed locals are selectedCar and firedBullet. In gameManager, the renamed local is carZ. I also drop the casts in their Rect calls.

A test, or a manual check, should pin down the unchanged behaviour. Each shot decrements "missile" by one. The purchase succeeds only at 100 or more coins and sets "missile" to 10. The overlay clears once the cycle reaches 13. The build should also compile without new warnings.